Saving and loading models through ServiceController goes wrong for anything that is not text, a plain integer or a date column. A short is written as a boolean. An enum is not written as its number. A char or a Guid breaks the value formatting. A date headed for a timestamp column is not formatted. A byte array is not sent as a blob. On reading, nullable, Guid and byte-array properties are not filled. A blob save that fails can still be reported as successful. These types should round-trip correctly, and a failed save should report failure.

Today the map's value formatting relies on a few narrow assumptions. In the auto_ path, Int16 and UInt16 fall into the Boolean branch, so a short of 300 is written as a bool. The int_ branch calls Convert.ToString on the value, which for an enum probably produces its name rather than its number. The default branch casts the value to string, which throws for a char or a Guid. Date formatting only covers the named column types, so a timestamp column gets nothing, and a byte array left on auto_ never reaches the blob path. On the reading side, the Dal treats every Object-typed property except TimeSpan as a nested entity to instantiate. That catches Guid, nullable value types and byte[], which are not entities at all.

I fix each of these where it happens rather than adding a per-type switch elsewhere. Shorts move to the integer group. Enums are written with ToString("D"). The default branch uses Convert.ToString. Datetime formatting becomes the fallback for other date column types. A byte[] on auto_ jumps to the blobArrayBytes_ case. In the Dal, only reference types other than byte[] are treated as nested entities. Other Object-typed properties except TimeSpan are read by converting to the underlying type when the column is non-null and set to null when it is DBNull.

The failure-reporting part is subtler. The log_orm write and the max_allowed_packet statement run through the same helper as the save and probably overwrite the HExecucao that Salvar returns. I clear Repositorio.HExecucaoMap before those side instructions so they keep their result separate. The blob catch currently swallows the exception, so it should record it on HExecucao instead. The erroAddRegistros flag also needs resetting along with the other per-save state so it does not leak into the next save. Whether these together make an oversized blob come back with ExecutadocomExito false still needs checking against the actual execution flow.

For the test I want a table of its own, dados_teste_tipos, that the test creates itself. It needs a smallint, an int for the enum, char(1), char(36) for the Guid, a timestamp, a nullable int and a blob. The model and service for it are declared next to the existing test models.

The test should save one fully populated object through AutoMap and check the raw stored row in a single concat_ws string: 300, 2, x, the Guid text, "2026-03-04 05:06:07", 5, and a blob length of 4. It then reads the row back with RecuperaObjetoPorId and compares every field, plus the bytes, including the 250 value. Last, it saves a 70000-byte attachment into the blob through a bare map. That has to report failure while leaving _mensagens empty, so the error surfaces in the result and is not shown to the user.